Saving settings to a file and then loading them back with the configuration manager does not work reliably, because the file handle from the previous operation stays open. Saving, reloading and saving again to the same file should all work, with no handles left behind.

Right now the file-based Load opens a FileStream for reading and passes it to MethodUtility.Read<T>. Save does the same for writing with FileMode.Create and MethodUtility.Write<T>. Neither ever closes the stream. The handle is released only when the finalizer runs, so a later save to the same path can probably fail with a sharing error. A written file may also not be fully flushed when it is read back. Wrapping each stream in a using block disposes it as soon as the call returns, and also when Read or Write throws. That matters because the surrounding try/catch would otherwise swallow the exception and still leak the handle. I keep the null check that falls back to new T() after the block, since it only needs m_dataInfo.

A test should save to a temp file, load it, then save again to the same file and load again. It should check the values each time and that DataInfo hands out a copy. It should also cover a missing file, which keeps the current settings and still returns true, and an unreadable file, which returns false. Finally it should delete the file, which also shows the handle was released.